The syntax analyzer is full of casts that do nothing. Collection properties are cast to ArrayList before Add is called. Nodes are upcast to CASTElement before they go to AddObject or InitParent. Regions are cast to CASTRegion, and literals are cast to object. These casts make the code hard to read and hide the real types. Please remove them and keep the behaviour the same.

In this file, cASTViewDecl.Project.Fields and cASTDeclaration.Attributes are cast to ArrayList before Add is called. Each is created just above as a CASTExpressionCollection or a CASTAttributeCollection. The cast probably only compiles because those collections derive from ArrayList, so it does nothing. Calling Fields.Add and Attributes.Add directly reads better. One thing still needs a check: the collection types must expose an Add that accepts the element. If they define their own typed Add, the call may now bind to that method and not to ArrayList.Add. That is probably fine, but I should confirm it has no other side effect.

The same cleanup goes through the related analyzer files. AddObject(node) and InitParent = concat drop their upcasts. Reg is used without the CASTRegion cast. new CASTPrimitiveExpr(1) loses its (object) cast, so I need to check that no other overload picks up the int. A test should parse declarations with several attributes and a VIEW with PROJECT fields. It should confirm that the items are added in order, with the parents set as before.